The extended text box has three faults. Every key that is not handled fires KeyDown twice, so handlers count or act twice per keystroke. Under the hex and binary filters a negative value does not survive a round trip: setting Value to -2 should read back as -2 but does not. The custom border is painted at the wrong size, and the paint code releases the device context before disposing the Graphics built on it. I want one KeyDown per key, negative values that read back unchanged, and the border drawn around the whole control.

ProcessCmdKey builds a KeyEventArgs and calls OnKeyDown itself, before command-key processing. That part is intended: a handler can set Handled and stop the key before the base class sees it. When neither the handler nor base.ProcessCmdKey claims the key, ProcessCmdKey returns false. The message then goes on to the window, and the normal WM_KEYDOWN path raises KeyDown again. That is the double event. I don't want to drop the early OnKeyDown call, because handlers would lose the chance to block command keys.

So I'll keep the early call and suppress only the second one. A private flag, m_KeyDownRaised, is cleared before the early OnKeyDown. It is set only when ProcessCmdKey is about to return false, which is exactly the case where the message continues to the control. An OnKeyDown override checks the flag: if it is set, it clears it and returns without calling base; otherwise it raises the event as usual. Because ProcessCmdKey clears the flag at its start, a stale flag cannot swallow a later key. The exButton has the same ProcessCmdKey pattern and needs the same guard. Its Return handler currently leaves Handled false, which lets Return continue past the click. It should set Handled so the same Return cannot click twice.

For the filters, the setter converts the value to a long and formats that. For -1, formatting the long gives sixteen hex digits. Going by the comment I'm adding, the getter probably reads the text as a 32-bit pattern, so those digits don't come back as -1. When the value fits in an int, I'll format the int instead: -1 becomes "ffffffff", and a negative binary value becomes 32 digits. Values outside the int range keep the 64-bit form. The binary output still pads to at least eight digits and never truncates. I should confirm the getter's parsing matches before relying on this.

In the non-client paint code, the DC is a window DC, so its origin is the window's top-left corner. ClientRectangle starts at 0,0 but has only the inner client area's size, so the border's right and bottom edges land inside the frame instead of on it. Drawing a rectangle from 0,0 with Width and Height fixes this. The Graphics was created from hDC, so it should be disposed before ReleaseDC, not after.

Tests should drive keys the way the message loop does: PreProcessMessage first, then WndProc if the message was not consumed. A plain key on the text box should raise KeyDown exactly once. On the button, a plain key and Return should each raise KeyDown once, and Return should produce exactly one click. Another test should set Value to -2 under HEX_NUMBER and under BINARY_NUMBER and read -2 back each time.